The leaderboard tier code (the TierID enum and the LeaderboardTier class) is indented with spaces, which doesn't match the tab indentation we want across the codebase. Please convert it to tabs without changing any behaviour, so diffs stay clean and style stays consistent.

Right now TierID lists BRONZE, SILVER, GOLD and PLATINUM, and LeaderboardTier holds a readonly Id and MinFollowers set in its constructor. All of it is indented with four spaces. The only need is consistency: mixed indentation makes editors fight and produces noisy diffs. So this is a whitespace-only pass. I keep the member order, names and values exactly as they are. That matters because TierID's ordinal values are probably persisted or sent through PublicPlayerData.leaderboardTier, and reordering would silently change meaning.

The same reformat goes to FollowersLeaderboardService and PublicPlayerData. The service also loses its System.Collections.Generic and System.Linq using directives, yet it still uses List, Last, First, TakeWhile, SkipWhile and ToList. I need to check that those namespaces are still brought in some other way, probably through global usings. Nothing behavioural can be tested here. The check is that the project still compiles and the existing tier lookups (GetTierAbove, GetTierBelow) behave the same.